When the renderer runs on a machine whose locale uses a comma as the decimal separator, the SVG output gets font sizes and letter spacing like "23,94" instead of "23.94". Renderers reject or misread these values, so text comes out wrong. The numeric attributes must always use a period as the decimal separator, whatever the system locale.

The writer takes m_fontSize, which is in hundredths of a point, and converts it to points and then to pixels with the 1.33 factor. It takes Spacing, also in hundredths of a point, and divides it by 100. Both results are written with a plain ToString(). That call formats with the current thread culture, so on a German or French system 1800 comes out as "23,94". SVG and CSS need a period, so the font-size and letter-spacing attributes become invalid there.

I'll format both values with CultureInfo.InvariantCulture and add the System.Globalization using. I prefer that to changing the thread culture globally, because it keeps the fix local and doesn't affect the host application. Other numeric attributes written through ToString() elsewhere in this file or the project probably have the same problem and still need a look. A test should set the current culture to something like de-DE and check that a font size of 1800 gives "23.94" and a spacing of 150 gives "1.5".